Colliders added at startup with DontCollideWithOverlapping are told to ignore too much: a capsule ignores solid objects that sit just past its ends without touching it, such as a ceiling close overhead. It should ignore only colliders it actually overlaps, so nearby geometry still blocks it.

Today, for each CapsuleCollider, the overlap query uses endpoints at cap.center ± cap.height along the capsule axis, with cap.radius on top. Physics.OverlapCapsule takes the centres of the two end spheres, so that query capsule reaches height + radius from the centre on each side. The real capsule reaches only height/2. Anything within that extra band gets Physics.IgnoreCollision, even though it never touched the capsule. The fix is to put the end-sphere centres at cap.center ± (height/2 − radius) * dir, still mapped through TransformPoint, so the query matches the collider's own shape. Everything else stays as it is: the axis comes from cap.direction, and the same radius is passed in.

The test should pin down both sides. Use an upright capsule with radius 0.25 and height 1. Put a small box at 0.45, which overlaps it, and a ceiling slab whose underside sits just above the capsule top. Push the capsule up. It should pass through the stuck box at full speed, then stop against the ceiling.